The space dock selection test assumes that the two queued unit types get built straight away from the player's metal. In the run it drives, metal is short. The queue should sit unbuilt until metal arrives, and the test does not say that or check it. It should cover the case where queued items wait while metal is low and are then built once metal is supplied. That way we know the queue neither builds for free nor stalls for good.

Today TheSelectedSpaceDockQueuesTwoUnitTypesThatAreBuiltWithItsMetal clicks two build buttons at frames 170 and 172 and takes a screen at 200. It expects two QueuedItem matches then, none at 800, and less metal at 800 than at 200. That bakes in the assumption that the dock has enough metal to finish both items without help. The behaviour I want pinned is stricter: with little metal the items stay queued, and they are built only after metal shows up.

I keep the same RunWithSpaceDockSelected helper and clicks but stretch the run to 900 frames. I take the first screen at 240 and assert there that the selection header, "SpaceDock_Short x1" and "BuyCategory_I" are present, that two items are queued, and that metal is below 100. I supply the metal through the stats window's chat rather than changing the scenario setup. At 250 and 251 I open it, type "cmd:enable cheats" and send, then type "p 100000 metal", send, and click Close at 300. The click coordinates are probably tied to the current layout, so they need a look if the UI moves.

The screen at 320 should still show both items queued. That proves the cheat alone does not complete anything instantly and that nothing was built during the shortage. At 900 the queue should be empty, and metal should be lower than at 320. Comparing against 320 rather than 240 matters, because the 100000 grant would make a comparison with 240 meaningless.